Creating a text box with NewTextBox means passing all sixteen arguments, even when most of them are just the usual values. Pages are moving from the old label helpers onto this factory, and every call site repeats the same boilerplate. Callers should be able to omit trailing arguments that hold the ordinary values.

NewTextBox in TextBoxFactory requires every parameter. That includes scaled, flow, padding, wrap, style and bold, even though nearly every caller passes the same thing: scaling on, left-to-right flow, zero padding, no wrap, normal style, not bold. The SelectTravelPage and SelectTerminalPage call sites moving off the old AddLabel and MakeLabel helpers spell all of these out. I want to make those six trailing parameters Optional with exactly those values as defaults. Overloads would also work, but optional parameters in VB keep a single signature. Existing full-argument calls still compile and keep their meaning.

One edge case is style, which is typed Object and can hold either a TextBoxStyle or a font family string. Its default must be TextBoxStyle.Normal, which is a constant enum value and so is a legal default for an Object parameter. A test should check that a call with only the first ten arguments gives the same box as one that passes True, LeftToRight, 0, NoWrap, TextBoxStyle.Normal and False explicitly. That includes the scaling from ScreenRatio.ResolutionX and ResolutionY.